The helper that reads where a named object stands in a "show" dump exists only privately inside LifeTests. The new level4 mechanics tests need the same position lookup, and they should use one shared helper from the common test base instead of each test class copying the regex.

LifeTests has a private static At(show, name). It matches a line in multiline mode: optional leading spaces, the escaped name, then a parenthesised pair of signed decimals. It asserts that the match succeeded, naming the object and the show in the failure message. It then parses both numbers with the invariant culture into a Vector2. The mechanics tests for level4 assert on worker and brother positions in exactly this way, so they need the same lookup.

I could copy At into the new class, but two copies of the regex would drift apart. Instead I'm moving it unchanged into GameTest as protected static, since every scenario test already derives from that base. GameTest then needs the System.Globalization and System.Text.RegularExpressions usings. LifeTests drops its Globalization using, which At was probably its only user of. It keeps Regex, which may still be used elsewhere in that file; that needs a look. The existing LifeTests assertions should pass unchanged, and the new tests should exercise the shared helper.